The receipt screens decide which layout to print by comparing Utils.receiptType against bare numbers like 7 and 8. It is hard to tell which layout each number means, and easy to get one wrong. The print logic should test the named receipt types instead, with the same behaviour.

In this form's print routine, receiptType 8 forces DefaultPageSettings.Landscape to false before the first Print call. Type 7 sets pageNumber to 2 and prints a second page. Both checks compare against literal integers. A ReceiptType class in the MobileCenters namespace already names these codes: A4_INSTERED_PORTRAIT_TYPE for 8 and A4_INSTERED_DEL_TYPE for 7. The other receipt screens use the same literals for 5, 6, 7 and 8. I'm switching all of them to the named members so that every screen states its intent the same way. The ReceiptType summary will also say the receipt screens test these names, not just the numbers.

This is a naming change only. Equals has to keep the same result for each code, so it's worth confirming that receiptType and the constants compare the way the literals did. It's probably safest if the constants are ints. The comment about landscape never being switched back still holds. A test should pin down that type 8 prints portrait and type 7 prints two pages.